Creating a ReusableLazyTask with forceAsync set to false throws an ArgumentException. Existing callers that pass false, probably kept for compatibility with other lazy-task types that share this signature, now crash. Passing false should be accepted and simply ignored, since the task factory always runs on the thread pool anyway.

The ReusableLazyTask constructor takes forceAsync with a default of true. If a caller passes false, it throws an ArgumentException with the message "ReusableLazyTask always runs its task factory on the thread pool". The doc comment also says the value must be true. That check is stricter than it needs to be. The parameter does not steer any behaviour, because the factory runs on the thread pool either way, so rejecting false only breaks callers that pass it through from a shared signature. I could remove the parameter entirely, but that would break source compatibility for every named or positional caller. I prefer to keep it, drop the guard, and change the doc comment to say it has no effect.

Call sites that work around the exception, or callers that catch it, probably need a look. A test should construct the task with forceAsync false and check that it does not throw. It should also check that the factory still runs off the calling thread.